The SensorType enum was reworked, and the bale drop totals still look up wet weight by the old sensor type. Wet bale weights should again add into the wet total. Otherwise a task's total wet bale drop weight stays at zero, or the project fails to build.

When a bale record is merged in, the code takes the first record value whose variable's DeviceProcessData entity has SensorType BaleWetWeight. If that value is non-null, it adds it to TotalBaleDropWeightWet. Dry weight is handled the same way through BaleDryWeight. The related renames elsewhere include GPSGroundSpeed to Speed, Moisture to GrainMoisture, Units.None to UNKNOWN, and new bale-specific types. These show the enum was reshaped, and the wet-weight value is now carried as BaleWeight. I compare against BaleWeight rather than adding a new wet-specific member, because BaleWeight is how the entity mappings now tag that value.

I still need to check that BaleDryWeight survives the rework, and that the DDI mappings really emit BaleWeight for the wet reading. A mismatch would not fail loudly. The total would just stay at zero. Only the first matching value counts, and null values are skipped. A test should feed a bale record carrying BaleWeight and BaleDryWeight values. It should assert that each lands in the right total, that the wet total is not zero, and that a null value adds nothing.